The OnlineDeclare forms that paste imported spreadsheet rows into the grid call a copy of the HSSFOp helper under the OnlineDeclare.ClassLib namespace. That copy is being folded into the single TaxService.ClassLib version. Calls left on the old namespace will stop building, so these forms need to follow the helper.

The grid-filling loop appears twice, once per row block. Each walks the cells of the fpSpread1 active sheet and skips any cell whose text is "--". Every other cell gets its text from HSSFOp.GetCellString on the matching cell in rows1. Both calls use the fully qualified Pelbevio.eTax.OnlineDeclare.ClassLib.HSSFOp. The project is now keeping one copy of each shared helper, and that copy of HSSFOp lives under Pelbevio.eTax.TaxService.ClassLib. The TaxService forms already move the other way for FullScreenForm, and there is a global alias for plain-name callers.

I could drop the qualification and rely on that global alias. But the file sits in an OnlineDeclare namespace, so a bare HSSFOp might still resolve to something in the enclosing OnlineDeclare namespaces before reaching the alias. I'd rather point both calls explicitly at the TaxService path. The "--" skip and the indexing stay as they are. Any other files that still name the OnlineDeclare copy of HSSFOp need the same check. A test should import a sample sheet and confirm the cell text comes out unchanged, with "--" cells left alone.